The enemy code uses game-state and boss-message names that do not match the rest of the game. The first-gold-trophy check on a kill looks for a play state by the wrong name. Boss and mini-boss arrival is announced under a message that listeners probably do not use. Both should use the names the rest of the project uses, so kill rewards and boss-battle reactions work.

Today, once the boss is waiting for battle, Enemy notifies EMessage.MiniBossSpawned or EMessage.BossSpawned. On a kill, it computes isFirstGoldTrophyGoing as true when RootGame's State is EState.HUD or EState.ThophyNotification and CenterState is Combat. That flag then goes to IncreaseGold. The other gameplay classes (Hero, PartnerHero, AudioHandler, SwipeDetector) are being aligned on EState.Game as the play state, with ThophyNotification kept as the second accepted state. The HUD name is out of step with that, and probably does not resolve at all. The boss notification has the same problem: the names the rest of the code reacts to are probably MiniBossBattleStarted and BossBattleStarted.

I will point at the existing members rather than add aliases to the enums, because one name per state keeps every check comparable. The Combat and ThophyNotification conditions stay as they are. I still need to check which listeners subscribe to the boss-battle messages. A test should pin three things. First, a kill during Game plus Combat passes true to IncreaseGold. Second, the same kill under Menu passes false. Third, a boss or mini-boss stage raises the matching battle-started message exactly when IsBossWaitingForBattle becomes true.